The account login code uses misleading names. LoginManager.GetNetType returns the local network card (MAC) address, which is sent as the physicalAddress at login, not any kind of network type. The page stores that value in a variable called netAddress. The password is held in paw. SetControlState takes a flag called isClicked even though the flag means "enabled". Anyone reading or calling this code is led to the wrong idea of what is passed to Login. Please rename these so the names say what the values are. Login behaviour must not change.

Today OnBtnAccountLoginClicked reads the account and password into locals, disables the inputs, and asks LoginManager for a value through GetNetType. It then calls Login on a worker thread with that value. GetNetType only returns CommonCore.getLocalMacAddr(), and its own doc comment calls it the local network card address sent as physicalAddress. So the name is wrong, and the local netAddress inherits the confusion. paw is a cryptic short form of password. SetControlState(bool isClicked) turns the account and password inputs on when the flag is true, so isClicked describes an event when the flag is really a state. I will rename the method to GetMacAddress, the locals to macAddress and password, and the parameter to isEnabled. I will keep the Chinese doc text, since it already says usable/unusable.

GetMacAddress is public, so every caller has to move with it. The test helper in SelriLia.Tests calls login.GetNetType() and needs updating. Any other callers still need a search, because a missed one breaks the build rather than failing quietly. I am renaming rather than adding a new method and keeping the old one as a wrapper. Two names for the same thing would keep the confusion alive, and this isn't a published API that needs a deprecation period.

While I'm in the file, the two places that build a PageChangeEventArgs into a temporary and then call OnPageChange can pass it inline. The arguments stay the same, Page_AccountLogin_Skip_Guide in one place and Page_AccountLogin with true in the other, so nothing observable changes. The existing test that logs in through LoginManager should keep passing once it uses the new method name. That is the main check that the MAC address still reaches Login unchanged.